The C# port of this project does not build. The utility class still contains C++/CLI string marshalling that uses std::basic_string, which C# cannot compile. The VAT and turnover calculations also need a commercial rounding that rounds halves away from zero, including for negative amounts.

Right now CLICommonTools starts with `using std;`. MarshalString takes a `basic_string*`, which is C++/CLI text and cannot be translated into C#, so the whole file fails to compile. I don't want to delete those methods outright, because they still record how the native strings were handled. Instead I wrap the `using std;` line and both marshalling methods in `#if CPLUSPLUS_CLI`. With that symbol undefined they simply drop out of the build.

The turnover and VAT code in the receipt logic calls `Helpers.CommercialRounding`. I give CLICommonTools a `CommercialRounding(double)` that returns long and uses `Math.Round` with `MidpointRounding.AwayFromZero`. The default banker's rounding would send 2.5 to 2, and commercial rounding must round by magnitude, so -2.5 has to become -3. Those call sites need to point at the new method. Probably other callers of MarshalString need checking too. A test should pin down 2.5→3, -2.5→-3, 2.4→2 and a net-to-gross conversion at a midpoint.